When the player walks into a challenge area, the quest panel opens, but the challenge that then starts does not belong to that area. The area the player entered is recorded in one place, while the challenge timer and rewards appear to read a different value that nothing sets on entry, so the wrong challenge runs unless something else sets it first. Entering an area should make that area's challenges the ones offered and run, with that challenge's time limit and its coin and gem rewards.

Today `ChallengeAreasController.OnTriggerEnter` opens the quest pick panel and writes the area's `areaID` into `Variables.areaID`. `Variables` also has `currentChallengeArea`, and together with `selectedChallengeID` that is probably what the challenge code reads when the timer starts and rewards are paid. Nothing on entry sets `currentChallengeArea`, so entering an area does not choose its challenges. The `Challenges` test only passes because it sets `currentChallengeArea = 4` and `selectedChallengeID = 1` by hand after entering `ChallengeArea2`.

I could copy `areaID` into `currentChallengeArea` at some later point. But two statics for the same fact can drift apart, so I'll have the trigger write `currentChallengeArea` directly and delete `Variables.areaID`. Any other readers of `areaID` still need a look before it goes. The existing guard stays as it is: the value is written only when no `QuestPickPanel` exists and `isChallengeOn` is false. So a second trigger while the panel is open, or any entry during a running challenge, leaves the chosen area alone. The single-panel test asserted `areaID == 9`, and I'll drop that assertion along with the field.

The test should prove the area alone decides the challenge. It enters `ChallengeArea9`, sets neither `currentChallengeArea` nor `selectedChallengeID`, and checks that the area's first challenge runs. The timer should read 1:59, and the completion panel and prefs should show 60 coins and 4 gems, giving a coin total of 70 and a score of 300.